Several limited-time offer and reward bugs need fixing. When two absolute "set" rewards for the same character are merged, a higher incoming reward is silently dropped. An offer disabled with an end time of MinValue can fail when its start time is computed. A newly constructed offer records the current server time instead of its end time, so the end time is wrong after the offer is saved to JSON and loaded back. Merges should keep the higher reward, and offers should keep their end time across save and load.

In the reward merge in RewardContent, when both currReward (already in the list) and otherReward (incoming) have type Set, the code checks whether currReward is higher, by more levels or equal levels with more duplicates. If it is, the code copies currReward's values into otherReward. The comment admits that otherReward is a local copy that is never added to the list, so that copy has no effect. Since appended is set to true either way, a higher incoming reward is lost and the list entry never changes. I'll flip the comparison so the incoming entry is tested as the winner, and when it wins, copy its Levels and Duplicates into currReward. An equal pair, same levels and same duplicates, leaves the list entry as it is.

In LimitedTimeOffer, the StartTime getter guards only EndTime == DateTime.MaxValue before it subtracts the event length. DisableOffer sets the end time to DateTime.MinValue, and subtracting from that would underflow. I'll treat MinValue like MaxValue and return DateTime.MinValue. The constructor fills m_endTimeStamp from TimeService.ComputedCurrentServerTimeRaw, so the stored timestamp is the creation time, not endTime. Since the timestamp is probably what gets serialized, an offer read back from JSON would end at the wrong time. I'll compute it with DKCTime.ToTimestamp(endTime). DisableOffer also writes m_endTime directly, which would leave the timestamp stale. Going through the EndTime property should keep the two in step, but I still need to confirm that its setter updates m_endTimeStamp. I should also check how DebugSetEndTime sets the time.

Tests should cover these cases. Merging a higher Set reward after a lower one updates the list entry, and the reverse order leaves it unchanged. A constructed offer's timestamp matches its endTime after a JSON round trip. A disabled offer returns DateTime.MinValue for StartTime without throwing, and is still expired.